The file encryption wrapper around the Scrambls tool cannot be reused outside the agent. It pulls its error-code type from agent-only namespaces, one of them a UI network-monitor namespace, even though a comment in the class says it is meant to serve other applications. Its result names are also tied to Scrambls or simply wrong. Three exit codes about opening a file, a file in use and path access all come back as "file already encrypted". I want the class to depend only on the shared utilities, with generic result names that say what actually happened.

Today the encryptor imports its FileEncryptorErrorCodes from Caltavex.DataProtectionAgent.Agents.Common.CommonTypes and Caltavex.DataProtectionAgent.Agents.UI.Common.NetworkMonitorBase. It reports FileNotFound when the input path does not exist. It reports Error when an exception is caught, and in the catch that leads to that return it first deletes the partial output file. It reports ScramblsNotInstalled when scramblsPath_ is missing and ScramblsDidntReport when Scrambls exits with success but leaves no output file. In the translation switch, ERR_OPEN_FILE_FAILED, ERR_FILE_IN_USE and ERR_ACCESS_PATH_FAILED all become FileAlreadyEncrypted. ERR_FILE_NOT_FOUND becomes FileNotFound, ERR_CANCELED becomes Canceled, and every other exit code becomes ScramblsDidntReport.

The code already says it should be usable outside the agent: the check on scramblsPath_ sits where it is "so that this class can be used by other applications as well". That goal breaks down while the result type comes from an agent UI namespace. The other files I am touching follow the same direction. They drop agent-specific and Common.Utils imports and move to shared enums, such as SecurityAgentErrors.Success replacing NoError, and JobStatus values such as InspectionCompleted and InspectionFailed. So I import Caltavex.Utils here and use its error codes.

I could keep the old names and only move the enum. But names like ScramblsNotInstalled and ScramblsDidntReport make no sense in a shared utility. The mapping also makes FileAlreadyEncrypted mean "could not open or access the file", which is misleading wherever it ends up. So I map each case to the generic meaning. A missing input becomes PathNotFound, caught exceptions become InternalError, and a missing executable becomes MissingDependency. Success with no output, along with any unlisted exit code such as login or connection failures, becomes ExternalToolError. The three access-related exit codes become AccessDenied, and cancellation becomes UserAborted. The comments in the switch change to match, so they stop quoting the old names.

The riskiest part is the FileAlreadyEncrypted to AccessDenied change. This is a change in meaning, not only a rename. A caller that treated "already encrypted" as harmless and skipped the file may now see a failure, or the reverse. I need to review each caller that branches on these values. The rule that an exit code of 0 without the expected output file is not success stays in place; it now reports ExternalToolError.

Everything that compares against or switches on the old member names has to move to the new ones. That includes message boxes, resource lookups and any translation of these codes into user-facing text. I also need to check whether the numeric values of the codes are stored or sent anywhere. If they are, the shared enum's ordering has to line up, or the receiver has to change with it. Projects that referenced the agent namespaces only for this type can probably drop those references, but I still need to check each one.

A test should pin down the full mapping. Each Scrambls exit code in the switch should translate to its new code, and an unknown exit code should give ExternalToolError. Beyond that, a missing input path should give PathNotFound and a missing executable MissingDependency. An exit of 0 with no output file should give ExternalToolError. A thrown exception during the call should give InternalError, and the test should also confirm the partial output file is deleted in the encryption path.